When a stamp input is given several stamp names, the last name in the list never gets picked, whatever the seed. With a two-name list, only the first stamp ever appears. Every listed stamp should be reachable for some seed, so that configured variety actually shows up in generated terrain.

The name is chosen by seeding a RandomNumberGenerator and calling Range(0, StampNames.Length - 1). The comment elsewhere in the project says that if Range excludes its maximum, the index never reaches the last slot. In this file the same expression appears in two places, and both need to change together. One is the lookup that mirrors what SetSeed picks, and the other is the selection itself. If I fixed only one, the two would disagree for the same Seed and list. The same pattern sits in another file too. I'm changing it there as well and updating its comment. The fix is to pass StampNames.Length as the upper bound. I'm not adding a special case for the last name or a clamp, since an exclusive upper bound of Length covers exactly the valid indices.

With a single name, Range(0, 1) still yields index 0. The empty list keeps its separate branch. Seeds now map to different names than before, so a terrain test that was tuned to seed 42 probably needs a new seed. A test should give two single-cell stamps with distinct values and assert that, over a spread of seeds, the second value appears at least once.